When the drink sound is triggered while it is already playing, it does not cleanly start over the way background music does. It should restart from the beginning at the current SFX volume every time, so that repeated drinks sound consistent and the volume stays right.

Right now PlayGameBackgroundSound stops musicSource, assigns the clip, sets the volume from Controller.GetMusicValue() and plays. PlayDrinkSound assigns drinkClip and the SFX volume and calls Play, but it never stops drinkSource first. So it does not follow the same stop-then-start sequence the music uses. The two methods do nearly the same work in slightly different ways, and that drift is where the inconsistency comes from.

I'd rather not just add a Stop call to PlayDrinkSound. I'll pull the shared sequence into one private helper that takes the source, the clip and the volume. Both methods call it, so any looping source gets the same restart behaviour and the two copies can't drift apart again. I'm leaving PlayEffect alone because it handles one-shot effects. A null clip is not guarded in the helper, unlike PlayEffect, so it's probably worth checking that drinkClip and gameBackgroundClip are always assigned in the inspector. A test should pin down that calling PlayDrinkSound twice ends with drinkSource playing drinkClip from the start at the current SFX volume.